Loading a saved experiment setup forces the stored settings through a hard cast to a dictionary before returning them. The save path does no such conversion, so load and save treat the same data differently, and the load breaks if the stored object is not exactly that dictionary type. Settings should come back exactly as they were saved. The confusing variable names in both handlers should also be cleaned up.

In the save handler, the repository entity found by `AppType` (or a new `ExperimentSetup`) is stored in a variable called `setupData`. Its `BlobData` is set straight from `message.SetupData.Settings` with no conversion, so the type of `Settings` can already be assigned to `BlobData`. The load handler does the reverse. It finds the entity, calls it `setting`, and builds an `ExperimentSetupData` from it. There it casts `setting.BlobData` to `(Dictionary<string, object>)` before assigning it to `Settings`. That cast is at best redundant and at worst an `InvalidCastException` whenever the runtime object is some other dictionary or mapping type. It also makes load asymmetric with save. The names add confusion: `setupData` means the entity in one handler and the DTO in the other, and `setting` reads like a single value.

I'll drop the cast and assign `BlobData` directly. I'm assuming the declared types are compatible, which the direct assignment in save suggests. This needs no other file to change, but I should confirm that the compiler accepts the assignment. I'll rename the entity variable to `experimentSetup` in both handlers and leave `setupData` for the DTO only. The null checks and the not-found path stay as they are. A test should save settings for an `AppType` and load them back, checking that `Settings`, `AppType` and `Id` match. A second test should check that an unknown `AppType` still gives null `setupData`.